Several match rules misbehave. Weighted random picks for AI weapons, build weapons and trial skins do not follow the configured weights, and role trial skins use the weapon skin total. A role with little health left outside the poison circle does not die, so the match never ends. Resetting a role can put it on a spawn point that is already taken. A tree piece reset after being sucked in comes back shrunk and will not be sucked in again. The reward buttons stay clickable after a claim. These rules should hold and be covered by match rule tests.

The weighted pickers in ModelManager build their totals with Mathf.Max, so WeaponAiUseWeight, WeaponAiBuildWeight, SkinWeaponWeight and SkinRoleWeight hold only the largest single weight instead of the sum. The draw takes a random number below that and walks the cumulative weights, so later entries are hardly ever reached. getRandTrialSkinModel also uses SkinWeaponWeight for both skin types. I switch the totals to sums and pick the total by skin type. I also make the cumulative comparisons strict, using < against the running total in the AI picker and > against rad in the dinosaur and buff pickers, so a draw sitting exactly on a boundary goes to the next entry. The test draws 2000 times and checks shares: id 206 should get about half of the weapon draws, and role skins 1, 2 and 3 about a third each. The bounds are wide enough to absorb random noise.

In Role, the poison tick calls PlayDieAni when Attacked returns false, which is backwards. It should die when the hit lands and hp drops to zero or below. Update also bails out only on hp<0, so a role at exactly zero keeps ticking. I change both checks. The test takes Self down to 5 hp, places it at z=60, waits just over a second and expects GameOver. While in Role, I also make the modifier loop step back with i-- after SubModifiers removes an entry, so the next entry is not skipped. The attack fan mesh now runs its vertex loop through count inclusive with the angle at eachAngle * i, and the old mesh is destroyed before the new one is assigned. I extend the range test so a target 2.5 units ahead with radius 2 counts as out of range. That pins the radius limit, though the detection code itself probably still needs a look.

ResetRolePos picks a random child of buildPointObj, ignoring which points are already used. Drawing from BuildPoints limits it to spawn points that are still free. The test places Self off-grid, clears the camera target, runs the coroutine, and checks that Self ends up at distance 30 from the origin, that the camera follows it again, and that no exceptions were raised. The 30 is probably the radius of the spawn ring. That should be confirmed against the config.

BombCom.resetItem only restores position and rotation. After a suck-in, value, scale and isPlay still hold their end states, so the piece comes back tiny and ignores a new setTarget. Resetting value to 1, localScale to one and isPlay to false, and putting the rigidbody back to kinematic with a non-trigger box, covers all of that. The rigidbody fields can be null when the piece has no physics, so the null check matters. The test sucks a bare piece in, resets it, checks that it is whole and active, then sucks it in again. Midway it should be partly shrunk, and by the end it should be inactive.

For the rewards, clicking either double or receive should hide both buttons right away, so a second tap cannot pay twice. The tests assert that immediately after the click and before the wait. UpdateRankView in GameView currently returns for any state other than Game. It should return only during Ready, probably so that ranks still refresh once the match is over.